Every time a data provider builds its set of fields for a table, it sends a "SELECT * ... WHERE 1 = 2" query to the database just to learn the column names and types. Table schemas do not change while the application runs, so this is a wasted round trip on every record operation. The goal is to look up each table's columns only once and keep returning fresh, empty fields as before.

Today CreateFields runs Dao.ExecuteQuery with an always-false WHERE clause and turns the resulting DataColumns into a new Dictionary of FieldBase, keyed by column name. Each call hits the database, even though only the column metadata is used. I want a static cache keyed by table name that stores the DataColumn array, filled on the first call. The returned dictionary and its FieldBase objects still have to be built new on every call. Callers fill in values, so sharing FieldBase instances across providers or requests would leak data between them. That is why I cache the columns and not the dictionary. Providers can be used from concurrent requests, so access to a plain Dictionary needs a lock. I hold the lock across the first query as well. That serializes the first load, but the cost is small and it avoids duplicate queries.

Table names are used as keys exactly as given. Differences in casing would only produce extra cache entries, which does no harm. A test should check two things: a second CreateFields call for the same table does not query again, and the two returned field sets are separate instances with the same names and types.